When I add or edit a fabric in the Fabrics system table and pick a rating and a color family, the saved record does not reliably hold the choices I made. The rating and color family end up mixed up with each other. Fabric rows need to be stored with exactly the rating and color family picked in the add/edit dialog, for both new and edited fabrics.

The controller's Add and Update overrides take their arguments in the order ratingid, colorfamilyid, and they pass them on to the DAO's Fabrics.Add and Fabrics.Change in that same order. The DAO methods probably expect the color family before the rating. Both parameters are Int32, so the compiler accepts the call, and the values are written into each other's columns. That matches the symptom: FABRICRATINGID gets the color family id and FABRICCOLORFAMILYID gets the rating id. I will confirm the DAO signatures and the column assignments before I touch anything.

I could reorder the controller's own parameters or change the DAO signature. Both would ripple out to other callers and overrides of the base class. The smallest correct fix is to swap the two arguments at the two DAO call sites and leave every public signature as it is. I need to check other callers of Fabrics.Add and Fabrics.Change for the same mistake.

A test should drive the real add dialog: pick "4 Stars" and "Blues", save, and assert that the stored row has rating 504 and color family 3. Then it should edit the same row to "2 Stars" and "Greens", save, and expect 502 and 2. Covering both Add and Change this way shows that each path writes each id to its own column.